Two local variables in this file have names that hide what they hold. `num` holds the formatted record count shown on each LinkLabel, and `drValue` holds a type name, not a value. Rename them so the next reader isn't misled, and keep behaviour exactly as it is.

In the count-label loop, the result of the `select count(*)` query is turned into text in a local called `num`, then shown as the label text with "条" appended. `num` reads like a number, but it is the display string. In the Excel export loop, `drValue` holds `row[column].GetType().FullName`, which is the runtime type name. It is passed as the second argument to `GetValue`, while the actual cell value comes from `row[column].ToString()`. That name points the wrong way, so I am renaming them to `countText` and `typeName`.

This is only a rename inside two method bodies. Both variables are locals, so nothing outside these blocks refers to them. The empty catch, the default "0", and the existing comments stay as they are. That includes the notes that values are always written as strings and that DBNull falls through to an empty cell. No test needs to change. The build succeeding, and the label text and exported cells matching what they were before, is enough.